In the change-history list of the focus workspace, the local that holds each row's status colour is named `status`. That reads as though it holds the status itself rather than a brush, and it sits right next to `change.StatusText`. The name should say it is a colour brush, so the row-building code is easier to read and less likely to be misused, with no change in behaviour.

In the loop over `shown`, a switch on `change.State` picks a brush: `FocusUI.Lime` for Verified, `FocusUI.Muted` for Restored, and so on. The result goes into a local called `status`. Its only use is as the colour argument to `FocusUI.Text(change.StatusText, 18, status)`. Beside `StatusText` and `State`, the bare name `status` looks like another piece of status data, not a colour. Someone reading or editing the row could easily pass it where text or state is expected.

I'm renaming it to `statusBrush` to match what it holds. I'm not pulling the switch out into a helper, because the rename alone fixes the readability problem. The switch arms, the column widths, the icon and the restore link all stay as they are. The local exists only inside this loop, so its one use in the `FocusUI.Text` call is the only other place to update. Nothing outside can depend on the name, and behaviour is identical, so no new test is needed. At most, an existing rendering check should still see the same colours for each state.